The backdrop plane only stays centred in view when the camera faces straight down world Z. When the camera is turned, for example sideways, the zoom offset pushes the plane along world Z instead of away from the camera, so the plane drifts off-centre. The plane should stay directly ahead of the camera at whatever angle it faces.

Right now ScalePlane finds a point dist = nearClipPlane + 10 along cam.transform.forward. It then adds zoomAmount to that point's z component in world space. That only means "further from the camera" when forward happens to be world +Z. With the camera yawed 90°, forward points along X, so the zoom moves the plane sideways and it is no longer centred in front of the camera. The fix is to fold zoomAmount into the distance along forward, so the plane sits at position + forward × (dist + zoomAmount), and to assign that point directly. I could have rotated the offset vector instead, but putting it into the scalar distance is simpler and states the intent. The LookAt and Rotate(90,0,0) calls stay as they are.

The scale comment that follows still assumes a distance of 10.3. Once zoomAmount is nonzero the plane may be undersized, so the scaling still needs a look. A test should rotate Camera.main to Euler(0,90,0), add ScalePlane, wait a frame, and check that the plane sits within a small tolerance of cam.position + cam.forward × (nearClipPlane + 10 + zoomAmount).